The first-attempt results on our student grade reports do not look the way they should. The first-attempt course average and the first-attempt exam score are shown with as many decimals as the configured course-average rounding allows, for graduation and non-graduation courses alike. These first-attempt figures should appear as whole numbers, with halves rounding up. The best-result and aggregate averages should keep their configured precision. The rule should apply the same way on every report and sheet that shows first-attempt results, so that one student's numbers agree everywhere they appear.

Right now every place that fills a first-attempt value rounds it with the same digit count as the aggregate values. In the elective-equivalent and compulsory-course branches, `dDiem_so_lan1` comes from `ds.dsDiemThi.Diem_so_lan1`. In both arms of the `Mon_tot_nghiep` check, `dDiem_TBCMH_HP_1_lan_2` comes from `ds.dsDiemThi.TBCMH_lan1`. All of these go through `Math.Round(..., Lam_tron_TBCMH, MidpointRounding.AwayFromZero)`. So the first-attempt figures pick up whatever precision is configured for the course average, which is the wrong precision for them. Oddly, the graduation branch does not use `Lam_tron_TBCMH_TotNghiep` for the first-attempt value either. It only uses that for the max value.

The fix is to round these first-attempt values to zero decimals and keep `MidpointRounding.AwayFromZero`, so a 6.5 becomes 7 and not 6. The two-argument `Math.Round(value, MidpointRounding)` overload does this directly, and I prefer it to passing a literal 0 as the digit count. I need to be careful that VB binds the call to the `MidpointRounding` overload and not to the `(value, Integer)` one by widening the enum. If it picked the integer overload, `AwayFromZero` would quietly become a digit count of 1. An exact enum match should win overload resolution, but a test should confirm it.

I am deliberately leaving the max/aggregate lines alone. `dDiem_TBCMH_100` keeps its `+ 0.00001` nudge and its `Lam_tron_TBCMH_TotNghiep` or `Lam_tron_TBCMH` digits. `dDiem_max_CKTT` keeps `Lam_tron_TBCMH`. The requirement only concerns first-attempt display. After the change the graduation and non-graduation branches are identical for the first-attempt value, so I could hoist that assignment out of the `If`. I will leave the structure as it is to keep the edit small and parallel to the neighbouring max lines. I am also not adding the 0.00001 nudge to the whole-number rounding. A value stored just below .5 could still round down, but at integer precision this matters far less than it does for the aggregates, and adding the nudge would be a separate behaviour decision.

The same pattern appears in the other `Diem_Bussines` partial class files that build report rows. These include `TBCMH_lan1` and `Diem_so_lan1` in the per-semester summary, `DiemHe10_chuanhoa_lan1` in the normalized score sheet, the elective calculation, and `tbcmh4_lan1` in the four-point sheet. All of them need the identical edit, or the reports will disagree with each other. I should grep the project for any other `_lan1` rounding that still passes `Lam_tron_TBCMH`. Anything downstream that formats these fields with a fixed number of decimals probably still needs a look too, so that the reports show a whole number rather than something like "7.00".

A test should set `Lam_tron_TBCMH` to a non-zero value, such as 1 or 2, and feed first-attempt scores like 6.5, 6.45 and 6.49. It should check that the first-attempt outputs come out as 7, 6 and 6 for both graduation and non-graduation courses. In the same run, the max average should still come out at the configured precision, for example 6.5 at one digit for a 6.45 input because of the nudge. That covers both the new behaviour and the parts that are meant to stay unchanged.